When a photo isn't tied to a consultation, saving it writes a zero consultation id instead of leaving it empty. Also, deleting a photo removes its file before the record is marked deleted, so a failed save leaves a record pointing at a missing file. Both should behave correctly.

The update path builds SQL with string.Format, passing fotografia.ConsultaId straight in. A photo with no consultation probably has ConsultaId of 0, so the statement writes 0. That is likely wrong for a nullable link and may break a foreign key. I'll substitute the literal NULL when the id is 0, boxing through object so the ternary compiles. I still need to check that the query template doesn't quote that placeholder, or it would store the string 'NULL'. Other ids don't seem to need the same treatment.

In Remove, the file goes first via RemoveFotografiaFile and then Save persists IsDeleted = 1. If Save throws, the record stays live with no file behind it. I'll reverse the order so the file is removed only after the soft delete succeeds. A test should confirm that a zero ConsultaId is stored as NULL and that a failing Save leaves the file in place.